The JSON parser mishandles ordinary input. A quoted string that begins with a colon is rejected. A bare `null` does not come back as null. Numbers with decimals parse differently depending on the machine's culture. Escaped quotes and slashes keep a stray backslash. Parsing should follow JSON and give the same result on every machine.

In the ':' case the parser throws "invalid obj context" whenever the buffer is empty. It does this even when isEscape is set, and isEscape appears to mean we are inside a quoted string. So a value like ":abc" blows up, and the check should apply only outside quotes. For unquoted values, "null" is never recognised, and I'd guess it currently ends up as a string or some other non-null value. I'll check for it before the numeric parses. double.TryParse uses the current culture, so "1.5" can misparse or fail where the decimal separator is a comma. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, and I still need to check that System.Globalization is imported.

Unknown escapes keep the backslash, and I'm leaving that fallback alone. But \" and \/ are valid JSON escapes and should yield just the character. The writer is also being changed to escape names, so escaped keys have to read back cleanly. Tests should cover a string value starting with ':', a key containing \", a value containing \/, a literal null, and "1.5" under a comma-decimal culture.